The using block in this UI file (namespace WinSal.Classes.Core.UI) carries many imports that nothing in the file uses: Management, Sincope, Evaluation, Project, Statistics.CF, CommonUtilities and CommonUtilities.Resources. Trim them so the file states only its real dependencies and stops tying it to unrelated modules.

Right now the file imports a long list of namespaces, and several look unrelated to UI work: Core.Management and its Evaluation and Project sub-namespaces, Core.Sincope and DataMapper.Sincope, DataMapper.Management, Statistics.CF, CommonUtilities and CommonUtilities.Resources. This is part of a wider cleanup that drops dead usings across several files. Some of those files also switch old message references such as EduSalMessages, AsyncStepMessages and ResWarningMessages to WinSal.Resources.Mesaje, so the message-resource dependency is probably being consolidated, and CommonUtilities.Resources may be one of the old sources.

I drop only imports that have no remaining reference here. I keep Compute, the Nomenclatures namespaces, System.Web, System.Collections, System.Xml.XPath and FrmPersoaneEditNS. The main risk is an extension method or a type whose name resolves only through one of the removed namespaces. Those failures show at compile time, not at runtime, so a clean build of the project is the check that matters. No behaviour should change.